When a level finishes and awards a coin amount other than 30, the level-done pop-up always reads "x 5", even if the player earned something else, such as 15. The count text should show the amount actually given, so the reward the player sees matches the reward credited.

The pop-up code checks `beikecoin`. When it is exactly 30, it shows the Coin30 art. Every other amount falls into the else branch, which turns on the Coin5 art and writes the fixed string "x 5" into the Count text. That was only correct while every non-30 reward happened to be 5. A larger award, such as the 15 coins that finishing a day's last level seems to give, now displays as 5. That is wrong, and it disagrees with the amount sent in the add_beikes_count request.

I'll keep the art split as it is: 30 gets its own art, anything else uses the 5-coin art. I'll only build the text from `beikecoin`, and fix the comment so it no longer promises "x 5". The 30 branch sets its own text, and I'm not touching it. Tests should pin the existing 5-coin case still reading "x 5", and a 15-coin case reading "x 15" with the matching beikes_count in the request.